In the UI script that sizes grid cells at startup, the locals are named `pr` and `px`, which say nothing about what they hold. Rename them so a reader can tell at a glance which is the RectTransform and which is the GridLayoutGroup.

Start fetches the object's RectTransform into `pr` and its GridLayoutGroup into `px`. It then sets `px.cellSize` to the rect's width divided by `col` and its height divided by `row`. The names are opaque, and `px` looks more like a pixel value than a layout component. I am renaming them to `rectTransform` and `grid`. Other scripts in the project are getting the same treatment, with placeholder locals renamed after what they hold.

This is a pure rename. The cell size calculation, the single run in Start, and the existing comment all stay as they are. The comment still holds: `col` and `row` must be non-zero, and later rect changes are not followed. I am not fixing either of those here. Both names are local to Start, so no other code needs to change. Nothing new needs testing beyond checking that the grid cells come out the same size as before.